The queen boss's two guns do not aim reliably at the player. With the frame rate steady, one gun can go a whole fight without taking a new angle, and the aim cycle runs faster than its set length. Both guns should turn toward the player each cycle.

Right now `rotateTimer` is increased inside the per-gun loop, so each call adds two frame steps instead of one. When it passes `rotateTimerMax`, only the gun whose pass tipped it over adds a new angle to its list, and the reset then runs for either gun. Which gun gets there first depends on how the frame steps line up with the threshold. At a steady rate that is probably always the same gun, so the other keeps lerping between the same two stored angles and never turns. The cycle also lasts about half of `rotateTimerMax`.

I'll keep one shared timer rather than give each gun its own, because the two angle lists are meant to move together. The timer will go up once per call, in the left gun's pass (`i == 0`). The reset will move inside the right gun's branch. That way, once the threshold is crossed, the left gun stores its angle, the timer is still over the limit during the right gun's pass, so the right gun stores its angle too, and only then does the timer go back to zero. The blending of new and previous angles stays as it is. The boss test should run at a fixed 0.02-second step and assert that both guns end up with a non-zero z rotation, so a gun that stays frozen fails the test.